Many source files in the Cadastros project still carry `using` directives for namespaces they no longer reference. The leftovers clutter file headers, trigger IDE unused-import warnings, and hide each file's real dependencies. Strip the unused imports so only the ones each file needs remain, with no change to behavior.

This file opens with a long block of `using` directives. Among them are BancoDados.DTO, BancoDados.TryLoja.*, Cadastros.Conciliacao*, Cadastros.ContaBancaria*, Cadastros.ControleCnab, ConfiguracaoNovo, Filtros, JsonGenerator and TipificacaoPessoa. Most of these are probably leftovers from code that has since moved out or been deleted. I am keeping BancoDados, Cadastros.Comissao, the Newtonsoft.Json namespaces and the System imports, and dropping the rest. The same cleanup applies to the other Cadastros files, including the alias directives, where only the unused plain and static imports go.

The risk is removing something a type or extension method still depends on. Extension methods are the easy case to miss, because nothing in the body names the namespace. Types in the enclosing Cadastros namespace resolve without an import, but child namespaces such as Cadastros.Conciliacao do not. I will rely on the IDE's unused-import analysis rather than deleting by eye. The test is simple: the whole solution must build without new errors and run as before.